The InfoTipList popup control creates its own bold Tahoma font in the constructor, but it never releases that font when the control goes away. Each popup that is shown and then discarded leaks a GDI font handle. The control should free the font it owns when it is disposed, so that repeated use of info tips does not pile up handles.

The constructor assigns a new Font("Tahoma", 10f, FontStyle.Bold) straight to this.Font. The control never disposes that object. The base Control does not dispose a font that was handed to it, so every InfoTipList instance leaves a GDI handle behind. To fix this I need to remember the instance the control created and dispose it myself. I'll keep it in a private _font field, set in the same constructor assignment, and override Dispose(bool). I don't dispose this.Font directly, because a caller may have replaced Font with one it owns, and disposing that would be wrong.

In the override I call base.Dispose(disposing) first, so the control finishes tearing down before the font is released. Only on the disposing path do I dispose _font and null it, which also guards against a second Dispose call. A test should dispose an instance twice without an exception. It should also confirm that a Font the caller assigns afterwards is not disposed.